Some of the log readers in IXRIMEX contain casts that do nothing, such as casting a byte array's Length to int or a byte index to int. The SBN reader also gives the 0xFD header check a misleading name. Tidy these up so the code reads honestly, with no change in behaviour.

In this reader, ReadHeader and the packet reader both call s.Read with (int)headerBuf.Length and (int)packetBuf.Length. Array Length is already an int, so those casts do nothing. In the fix-mode lookup, mode is a byte taken from fm & 0x7, and it indexes fixModeMap through an explicit (int) cast. C# widens a byte index on its own, so that cast is also noise. I'm dropping all three. The values stay identical: a 64-byte header, 32-byte packets, the same short-read checks that return false or null, and the same table lookup, where mode can only be 0–7 because of the mask.

In the SBN reader, ReadHeader compares the packet's MessageID with a local named MID_MeasureNavigationData. Its value, 0xFD, is meant to identify the log's header packet, so I'm renaming the local to MID_Header and keeping the value. Existing decode tests should pass unchanged. It is worth checking that the fix-mode mapping still sends 0x0C to ThreeD.